Sending rendered images over DICOM is unreliable. Bitmaps built from the rendered frames sometimes fail or come out corrupt when they are used later. When a transaction's images are rebuilt, they can be treated as already inverted. Sent images must be intact and correctly inverted.

ConvertRenderTargetBitmaps encodes each RenderTargetBitmap into a MemoryStream and builds a System.Drawing.Bitmap from it. The stream is declared with a using declaration, so it is disposed when the loop iteration ends. GDI+ needs the source stream to stay open for the whole life of a Bitmap made from a stream, because it may decode lazily. A disposed stream can therefore give "generic error" exceptions or bad pixels later, for example when the image is written into the DICOM dataset. I see two fixes. One is to clone the bitmap into an independent copy. The simpler one is to keep the stream alive alongside the bitmap, and a MemoryStream holds no unmanaged resources. I'll drop the using and add a comment so nobody puts it back.

The transaction overload also rebuilds transaction.images from scratch. Any imagesInverted state left over from an earlier conversion would be stale, probably causing skipped or double inversion downstream. So I reset imagesInverted to false together with the fresh list. A test should convert, then invert, then convert again, and check the flag is false and the pixels match the original rendering. It should also read pixels from the returned bitmaps after the conversion method returns.